When a client sends a JSON payload to the CFE REST endpoints with an explicit null for a nested object (such as DatosGenerales, Receptor or Totales) or for a collection (such as Item, SubTotInfo or DscRcgGlobal), deserialization fails with a null reference error. Today the payload must leave such members out entirely. Explicit nulls are common from many JSON producers, so a null member should be treated the same as an absent one: ignored, with the underlying data left as it is, and no error.

Each REST interface wrapper property setter dereferences the incoming value without checking it. For nested objects it does `sdt.gxTpr_X = value.sdt`. For collections it calls `value.LoadCollection(sdt.gxTpr_X)`. When the deserializer hands in null for an explicit JSON null, both forms throw. The comments even say value must not be null and suggest leaving the member out of the payload. That puts the burden on every client. Clients should not need to know this.

The simplest consistent fix is to guard each setter with a null check and do nothing when value is null. I considered assigning null through to the inner SDT property instead. That could wipe members or break the getter, which probably reads the child through `ShouldSerialize...` checks or lazy creation. It also would not match how an absent member behaves, since an absent member never calls the setter at all. Skipping is the only option that makes null and absent equivalent. For collections, reading `sdt.gxTpr_Item` lazily creates the inner list. With the guard in place that read no longer happens on null, so a null collection leaves the member untouched, just as absence does. I will update the comments that currently demand non-null.

The same pattern exists in the sibling RESTInterface wrappers for the other CFE structures (IdDoc, Emisor, Mandante, PropietarioMercaderia, CodBarras, Detalle, MediosPago, Referencia). Those need the same guard so behaviour is uniform. Tests should deserialize payloads with explicit nulls for both object and collection members. They should check that no exception occurs and that the result matches the same payload with those members omitted. A non-null value should still be stored by reference and loaded into the existing collection.